When a quest is listed under more than one quest state, the quest manager registers its state-change callback once per listing, so the same change triggers the handler several times. The callbacks are also never unregistered when the manager is destroyed. Each tracked quest should get exactly one observer, and all observers should be cleaned up when the manager goes away.

Right now the loop that builds `_questsMap` calls `QuestLog.AddQuestStateObserver` for every quest name it gets back, and only then checks `_questsMap.ContainsKey`. The existing comment already admits it: a quest returned for several states gets several observers. So `OnQuestStateChanged` probably fires more than once for a single transition. The fix is to register the observer inside the same guard that adds the quest to the map. That way the map keys become the exact set of observed quests. I prefer this over deduplicating the query results up front, because the map is already the single source of truth.

Nothing removes these observers today, and `OnDisable` only stops the MM event listening. Once the object is gone, the Dialogue System would probably keep calling a dead component. So I add an `OnDestroy` that walks `_questsMap.Keys` and calls `RemoveQuestStateObserver` with the same frequency and callback. It returns early if the map was never created. A test should check that a quest in two states gets one callback per change and none after destruction.